When a lookup is called with exactly four controls, the fourth control is ignored. It is not filled when a record is found, and it is not cleared when the search comes back empty. The fourth field should be filled and cleared the same way as the fields after it. Today it silently keeps stale or empty values.

The search routine fills and clears the first three entries of pCampos separately. For index 3 and beyond, it loops from 3 to UBound(pCampos). That loop sits inside a guard, UBound(pCampos) > 3, and the comment above it even states that with exactly four elements pCampos(3) is left untouched. So a four-element array has UBound 3, and the loop never runs in either branch. That is an off-by-one in the guard, not in the loop. The loop already starts at 3 and already handles index 3 whenever the array is longer. The fix is to make both guards >= 3, then update the explanatory comment and the trailing End If comments to match.

I could drop the If entirely, since For 3 To 2 runs zero times for shorter arrays. I would rather keep the guard, so the structure and comments stay aligned with the other branch.

One thing needs a look. The clear branch casts every control from index 3 to TextBox, so a four-control caller with a CheckBox in that slot now reaches that cast. Tests should cover a four-control lookup being filled on a hit and cleared on a miss. They should also confirm that three-control and five-control calls behave as before.